In the sections component, the local that holds the chosen Display mode is called RightSelect. It carries every mode ("Full", "Starboard", "Port", "Split at Midship", "Split Inverse"), not only a right-hand choice, so the name misleads readers. The name should describe what it holds, consistently with the waterline component, without changing behaviour.

Right now SolveInstance reads the Display input into disp. A switch maps 0 through 4 to "Full", "Starboard", "Port", "Split at Midship" and "Split Inverse", and any other value to "Starboard". The result is stored in RightSelect, which is then passed as the last argument to Hull.GetSBW("S", ...) for both Type 0 (by number) and Type 1 (by distance). The initial "Right" value is always overwritten, because every branch of the switch assigns. The name RightSelect suggests a side selection and hides that this is the general display mode. I'll rename it to display. The waterline component has the same switch (only cases 0 to 2) feeding Hull.GetSBW("W", ...), so I'll rename it there too and the two stay parallel.

This is a pure rename. The switch values, the fallback, and the GetSBW calls stay identical, so no caller or parameter needs to change. I'm not merging the two switches into a shared helper, because the waterline version handles fewer cases and that would be a separate change. A test should pin down that each disp value, including an out-of-range one, still sends the same string to GetSBW for both Type 0 and Type 1.